The KVM redirection code in the data service repository is harder to read than it needs to be. Requests pass through leftover temporaries with misleading names such as "SoapRequest", even though the payload is JSON. Event lookups are split across several throwaway variables. The system record is called "csms". The public KVMConnectDisconnect parameter is misspelled "instenceNumber" in both the repository and its interface. I want these methods cleaned up so they read plainly, with correct spelling in the public signature. Behaviour must stay exactly as it is today: the same requests, the same events and the same messages.

Both KVM methods follow the same pattern today. They log a start and open a pending event through Addevents(startEvent, true). They build a JSON request with GetvalidJSON and wrap it with Global.ConstructHttpRequest. They send it with RestRequestAsync and parse the response. They then close the event with Addevents(events, false) and read it back so the outgoing Message carries the stored values. The logic is fine. The noise comes from intermediate variables that add nothing. SoapRequest is built, copied into json_request and then used again for the HTTP request, which hides that they are the same string. The read-back is worst: resultId, then result as an unawaited task, then resul, then ev. Two names hold one value.

My plan is to assign GetvalidJSON's result straight to json_request and pass json_request to ConstructHttpRequest. For the event, I assign the return of Addevents(events, false) directly to eventId and await the FirstOrDefaultAsync query straight into ev. Previously the query task was created and then awaited immediately, with nothing in between, so awaiting it inline gives the same ordering. The comments on both paths matter here. The id used for the lookup is the one Addevents returns from the update call, and the code does not assume it matches the pending event's id. I keep that reassignment and do not reuse the earlier eventId. In GetContentType the Filepath alias is just path, so I pass path to TryGetContentType. The fallback to "application/octet-stream" stays as it is.

In KVMConnectDisconnect I rename csms to system, because the query is against tblsystems by ip4address. The check that swaps systemName for dnsname when system_environment is "AD" keeps its condition exactly. Later logs and the closing event rely on that reassigned systemName. I considered going further, for example pulling the shared request/response/event sequence into a helper. The two methods differ in instance number, action, action key string and error handling, though. I would rather keep this change purely mechanical so it is easy to review as behaviour-neutral.

The parameter rename from instenceNumber to instanceNumber touches the public surface. The interface declaration must change together with the implementation so the two stay aligned. The value is still forwarded to GetvalidJSON in the same argument position. Positional callers are unaffected. Any caller using a named argument for that parameter would fail to compile, so I still need to search the controllers and hubs for named uses and update them.

A few edge cases need care. FirstOrDefaultAsync can return null if the row is not found. That was true before and stays true, and nothing here adds or removes a null check. Inside KVMConnectDisconnect the closing event and message sit in the finally block. Collapsing the variables there must not move any statement out of that block or change what runs when the request throws. The local named system is lowercase, so it does not clash with the System namespace.

Tests should pin down the behaviour I am trying to preserve. The string passed to ConstructHttpRequest should equal the json_request stored on the event. The Message should be built from the event fetched by the id returned by the closing Addevents call. An "AD" system should be addressed by its dnsname. GetContentType should still return "application/octet-stream" for an unknown extension. Existing tests that pass instance numbers positionally should keep passing unchanged.